Capturing a screenshot or recording a region seems to go through the Windows clipboard. That overwrites whatever the user had copied, and it can clash with the share link the app itself puts on the clipboard when an upload finishes. Frames should be taken straight from the screen, leaving the clipboard alone until the finished link is placed there.

Today all three capture sites call CaptureImage.CaptureScreentoClipboard with the selection's coordinates and dimensions: the single-image Capture handler and the two frame-grabbing loops that feed the pipe. The comment says the clipboard route was chosen because of known GDI memory leaks. The name suggests each frame probably passes through the shared clipboard. That is global state. It wipes the user's copied content, other programs can write to it mid-recording, and clipboard access usually needs an STA thread, which the recording loop may not run on. The end of a session writes the share URL to the clipboard, so frames and the link probably fight over the same slot.

I'll give the class its own screen-copy helper that returns a fresh Bitmap of the region and call it at all three sites. The cursor overlay draws with Graphics.FromImage on that result, so it must be an ordinary writable bitmap. To deal with the old leak concern, the helper must dispose its Graphics and any handles it opens. Whether CaptureImage is still used elsewhere needs a look. A recording test should pin down that frame 1 has the region's exact size and the on-screen colour at its centre, that the next frame is a black difference, and that the clipboard ends up holding exactly the session link.